Several helpers in the portability-specific string utilities assign a call's result to a local variable, only to return that variable on the very next line. This includes the case-insensitive compare, the byte conversion, and both regex replace methods. The extra locals add noise and trip style analyzers. They should return their results directly, with no change to what any caller sees.

DoCompareStringsIgnoreCase, DoGetBytes, and the two regex replace helpers all end the same way: they store a value in a local (result, bytes, aString) and return it straight away. The locals are never read anywhere else, so they carry no meaning. Returning the expression directly produces the same value with the same evaluation order. The surrounding logic stays as it is, including the null checks, the fallback to Encoding.Default, and the ExplicitCapture regex construction. The try/catch on System.ArgumentException in the replace helpers keeps working too, because the Replace call stays inside the try block and its exception is still caught.

I could also fold the Regex construction into one expression or tidy the comments, but I'm keeping the scope to the return-a-temporary pattern so the change is trivially reviewable. One thing I don't want to change is the count-of-1 overload in the leftmost-only helper, because that argument is what limits replacement to a single match. Existing tests should pass without modification. The behaviour worth pinning down is a case-insensitive compare returning 0 for "abc" versus "ABC", byte output matching the supplied encoding, and single versus global replacement on a string with several matches.